Several builders in the host scene setup create an object with `Blank.Object` and then immediately call `SetActive(false)` on it. This two-step pattern is repeated for action-button cost icons, the inventory's panel blocker and the button badge indicators. The copies invite drift, for example a forgotten deactivation. The wanted outcome is one shared way to build these hidden objects, with no change to how they look or behave.

Today `Icon` builds an Image object, deactivates it and returns its Image component. The inventory setup builds a "PanelBlocker" with a Button and deactivates it. `Badge<T>` builds an "Indicator" with no extra components and deactivates it. The other file already has a private `Hidden(name, parent, type)` helper in `Prefabs` that does exactly this. Widening it is better than writing a second helper here. I plan to make it `internal` and switch its single `System.Type` parameter to `params System.Type[]`, passed straight through to `Blank.Object`. That lets the badge call it with no component types. It probably also requires `Blank.Object` to accept a params array, which I still need to confirm. The "boyd" site in that file switches over as well.

Each call site keeps its name, parent and component types, and the object is still inactive when returned. `Badge<T>` still parents the "Number" label under the badge transform, and `Icon` still returns the Image. A test should check that each object comes out inactive, under the right parent, and carrying the expected component: Image for icons, Button for the blocker, and none beyond Transform for the badge.